The three deck-loading helpers in DeckManager (LoadDeckAsDict, LoadDeckAsCardDict, LoadDeckAsIntDict) each hold their converted result in a local variable just to return it on the next line. That is clutter. They should read as simple one-step pass-throughs, and what they return must not change.

Each of LoadDeckAsDict, LoadDeckAsCardDict and LoadDeckAsIntDict calls LoadDeck(deckName), passes the result to the matching converter (DeckAsDict, DeckAsCardDict or DeckAsIntDict), stores it in a local named deckDict, and then returns that local. The local does nothing: nothing inspects or changes it before the return. It only adds a line and repeats the dictionary type in each method. I'll return the converter call directly. The return types and signatures stay exactly as they are, and so does the order of calls, so callers see the same behaviour.

I'm not folding the three methods into one generic helper. The converters produce different key types and are probably written separately, so a generic wrapper would add indirection without removing real duplication. No edge cases are affected: whatever LoadDeck returns, including an empty or missing deck, still goes to the same converter. A test only needs to confirm that each loader's output for a known deck name still matches calling the converter on LoadDeck by hand.